Several methods in this card-placement component build a value, store it in a local variable, and return that variable on the next line. This happens in the spawn-point helper, the card area, death and outside bounds getters, and the position clamp. The temporaries add nothing, make the methods longer, and use inconsistent names (spawnPos, tBounds, tempBounds, fixedPos). Please tidy these so each method returns its result directly. Behaviour must stay exactly the same, including the existing comments about evaluation order and z sizing, since other code relies on these bounds and positions.

Each of these methods ends the same way. GetIntersectionPoint's result goes into spawnPos before it is returned. The area bounds built from colliderComp.bounds with a z size of 5.0f goes into tBounds. The fallback unit box centred at Vector3.one goes into tempBounds. The death and outside bounds built around transform.position go into tBounds. The clamped position, which keeps transform.position.z, goes into fixedPos. None of these locals is read again or logged. They are pure noise, and the shifting names suggest they were copied rather than designed.

The fix is to return each expression directly. I considered two alternatives the code hints at: turning the single-expression methods into expression-bodied members, or pulling the repeated "new Bounds(center, size.x, size.y, 5.0f)" into a helper. I'm not doing either. The methods carry surrounding logic and comments, and a helper would add a name and change the shape of the class, which goes beyond a tidy-up. Inlining the returns keeps every method's structure and comments where they are.

The one thing I need to be careful about is evaluation order. The comment near the spawn-point return says GetCardDeathBounds fills corners with world points before the pick, and GetCardAreaBounds then overwrites them afterward. Inlining the final return doesn't move any call relative to those, because the GetIntersectionPoint call was already the last expression. The same holds in the collider branch: colliderComp.points.CopyTo(corners, 0) still runs before the bounds are constructed. The z value of 5.0f and the fallback box stay the same, and so do their comments.

No callers change, since the signatures and return types are untouched. A test should still pin the observable values. Bounds from the collider path should have the collider's x/y size and z size 5. The no-collider path should return a unit box at (1,1,1). The clamped position should keep transform.position.z. The spawn point should still be picked while corners holds world points.